The Piece component is cluttered with numeric and type casts that do nothing: int-to-float casts on operands already going into float arithmetic or Vector2 constructors, double casts around float comparisons, a Component cast before calling GetComponent, and int casts on values that are already int. They make the HP/CP slider updates, grid snapping, move-area and position helpers harder to read and review. I want these redundant casts cleaned out so the arithmetic reads naturally, with behaviour unchanged: same slider values, same grid positions, same move areas, same animation timing and CP rolls.

Right now the Piece class casts almost every int before it goes into float math. The position helper casts pos.x and pos.y to float before multiplying by grid_size. Update builds the HP ratio as (float) hp / (float) maxHp and the CP ratio as (float) cp / 100f. It compares moveElapsedTime to MOVE_ANIMATION_SEC after widening both to double, and it casts hpSlider and cpSlider to Component before calling GetComponent<Slider>(). The card and enemy setup code assigns hp = (int) maxHp, even though that cast only compiles away if maxHp is already int. It also builds size, area and the skill SP bonuses from float-cast ints. None of this changes a result. It is noise.

The rule for what I can drop is C#'s implicit conversion. An int in a binary operation with a float is promoted to float, and Vector2's constructor takes floats, so int arguments convert on their own. A float compared with a float gives the same answer as the same two values widened to double, because widening is exact. The Component cast is an upcast, and GetComponent is reachable on the slider fields as they are typed. The (int) on maxHp only goes away cleanly if maxHp is int, and I'll let the compiler confirm that.

The one place I have to be careful is division. In the HP ratio both hp and maxHp are integers, so removing both casts would turn it into integer division, and the slider would sit at 0 until full HP. I keep the cast on hp and drop only the one on maxHp. One float operand is enough to make the division floating point. The CP ratio divides by the literal 100f, so the cast on cp is truly redundant there. In setCp, cp is multiplied by a float expression built from Random.value, so it promotes too.

Grid snapping needs a second look. The expressions n * grid_size and i * grid_size lose the float cast on the loop index. If grid_size is a float, which the other grid_size / 2f terms suggest, nothing changes. If it turned out to be an int, the product would be computed as an int and then promoted when added to the float lower-left coordinate. For board-sized numbers that still gives an identical value, but I'd like to confirm grid_size's declared type in PieceManager and not just assume. The same applies to the position helper that multiplies pos.x and pos.y.

I'm deliberately not touching anything beyond casts. No renames, and the repeated PieceManager.Instance lookups in the snapping loops stay as they are, even though caching them would read better. Mixing a refactor into a cast cleanup would make it harder to check that behaviour is unchanged. Nothing outside this class should need to change, because every signature stays the same.

Tests should pin the arithmetic down. The HP ratio should come out fractional, for example half HP giving 0.5, not 0. The CP ratio should scale linearly against 100. getMoveArea should return the card's SP plus the summed skill bonuses as floats. Grid-snapping should pick the same column and row, at the same snapped coordinates, as before for a handful of positions near cell boundaries. A quick run of a piece moving, checking that it still lands on newPosition once MOVE_ANIMATION_SEC has elapsed, covers the comparison change.